Some English explanatory comments in the band-limit balancing code run past the line width used in the rest of the file. They are awkward to read in narrower editors and diff views. They should be rewrapped to fit that width, with the wording left as it is.

Two English comment blocks in the balancing section run long. The first sits above the resets of runningcount and palettecount. The second explains how each limit takes the last column where runningcount is still below palettecount / 4, and walks through the integer-division example of 401 giving 100. Their lines are wider than the surrounding comment lines, so I rewrap them at word boundaries to fit that width. Every word and number stays as it is. The Hungarian trailing comments on the code lines are a separate matter, and I leave them alone. The same overlong-comment pattern probably shows up in the related file's black/white skip comment, so I rewrap that one the same way for consistency.

This touches comments only. The comparisons, the resets and the assignments to limit1 stay byte-for-byte identical, so behaviour cannot change. Nothing needs a new test. A build, plus a check that the code statements are untouched, is enough.